The per-tap bonus from watching rewarded videos can go down. Each milestone (5, 10, 15, 20 and 30 finished videos) gives a fixed tap value of 2, 3, 4, 5 or 10. Today, claiming a lower milestone after a higher one replaces the bonus with the lower value. For example, a player who claims the 10-video reward and then the 5-video reward ends up at 2 per tap instead of 3. Claiming rewards in any order should never lower the tap bonus. The player should keep the highest tier they have unlocked.

In the Ads handlers, each branch that fires when its counter (ads5, ads10, ads15, ads20, ads30) is 1 decrements the counter and assigns a fixed value straight to Game.bonusClick: 2, 3, 4, 5 or 10. It then sets the matching checkAds flag and hides the unlock object. The comment on the 5-video branch already says plain assignment means the most recent unlock wins. So if the tiers are claimed out of order, the player's bonus drops to a lower tier, and nothing restores it.

The tiers are ordered and each one is meant to be an upgrade, so the rule I want is: the bonus becomes the larger of its current value and this tier's value. I'll use System.Math.Max(Game.bonusClick, tierValue) in all five branches. I could instead make the tiers add up, but that would change the values the design promises (10 per tap at 30 videos would become far more). I could also gate each unlock on the checkAds flags of the higher tiers, but that means five nested conditions that have to stay in sync with each other. Taking the max also keeps any higher bonusClick that came from somewhere else, which is probably what we want.

Edge cases: claiming in ascending order still gives exactly the tier value. A fresh save has bonusClick at its default of 1, so the first claim still raises it. The counter and flag bookkeeping, and hiding the object, happen the same way whether or not the value rises, so a lower tier is still marked as claimed. The comments in each branch need rewording to match. The test should unlock the 10-video tier, check that the bonus is 3 and checkAds10 is 1, then run Unlock5ads enough times to reach that tier. It should assert the bonus is still 3 and checkAds5 is 1.